RedondearDecimal drops any digits beyond the requested number of decimals instead of rounding them, so 12.375 with two decimals comes out as 12.37. Values should round half away from zero, giving 12.38, so callers get correctly rounded amounts.

RedondearDecimal scales decEntrada by 10 to the power numDecimales and then calls Math.Round with numDecimales as the digits argument. That rounds the already scaled value to numDecimales decimal places, not to a whole number. For 12.375 with two decimals the scaled value is 1237.5, and the call leaves it as 1237.5. The cast to long then truncates it to 1237. So any fraction left after scaling is cut off rather than rounded, and even the midpoint rule that applies is the default to-even one, not away from zero.

I plan to round the scaled value to an integer with MidpointRounding.AwayFromZero before the cast. 1237.5 then becomes 1238, and the cast no longer discards anything. Leaving the cast alone and only changing the rounding keeps the rest of the method as it is, including the step that returns the scaled value unchanged when the rounding step is not above 1. I will also update the comment above that line, which still describes truncation.

Negative inputs round away from zero too, so -12.375 should give -12.38. Tests should cover:
- 12.375 at two decimals giving 12.38
- 12.374 still giving 12.37
- 12.365 giving 12.37, which checks that it is not banker's rounding
- the negative case
- at least one rounding step above 1, to confirm the later logic still works on the corrected integer